The indented writer for small XML files (MSBuild props, cmake) cannot be disposed. Callers want to put it in a using block, so that once its text has been taken with ToString() the collected contents and indentation are released and reset.

Today IndentedXmlWriter holds a StringBuilder named _Text and an _Indent counter. ToString() returns the accumulated text, and nothing ever clears it. The class also does not implement IDisposable. A caller that builds a props file and wants to scope the writer's lifetime with using has no way to do it. The writer keeps its buffer until the garbage collector takes the whole object. I will implement IDisposable, add a System import for it, and have Dispose clear _Text and set _Indent back to zero. I will also update the summary comment so it says what Dispose does.

A finalizer or the full dispose pattern would be too much. The writer owns no unmanaged resources, only a managed buffer, so a plain Dispose is enough. One edge case matters: after Dispose, ToString() returns an empty string rather than throwing, so callers must read the text first. Calling Dispose twice is harmless. Call sites that should wrap the writer in using still need a look. A test should build some nested lines, check ToString(), then dispose and confirm the result is empty and the indentation has restarted at zero.